Ticks that arrive while an alert recalculation is running can be silently lost. The pending recalc record is still in the queue, so the new quote is treated as already queued and skipped. The recalc that is running has already read its data, so a volume-increase alert can miss the burst that should fire it. Every tick that arrives during a recalc should still lead to a later evaluation.

Today the processing loop peeks at the head record with UpdateQueue.PeekOne and calls U.AlertHandler.QuoteChanged. Only after that returns does it call DequeueOne. The comment there says this is so a throwing record stays at the head. During the whole QuoteChanged call the record still sits in the queue, and the quote-changed path in MTAlertHandler (DATA_QuoteChanged) probably checks for an already-queued record and drops the new update. If QuoteChanged has already taken its tick count and is waiting for the symbol's lock, the later tick is never evaluated. I will dequeue before running, so a quote that arrives meanwhile queues a fresh record.

The trade-off is that a throwing QuoteChanged no longer leaves its record at the head. I think that is fine, because leaving it there would likely retry the same failing record forever. How exceptions surface at the caller still needs a look. The test should hold the symbol's write lock during a recalc, notify an added tick, then feed the burst, and expect the VolumeInc alert. It should use a fixed non-trading time so each tick queues a full recalc.